In the bit-flag attached property code, the two callbacks that sync a single bit with the textual Source byte use a truncated, unclear local name, "sour", for the parsed byte. The same cleanup is happening across the codebase. Readers should see at a glance what each variable holds, with no change to how Value and Source behave.

Both ValueChangedCallback and SourceChangedCallback parse Source with Convert.ToByte in the attached Base. They keep the result in a local called "sour", which reads like a typo for "source" and is easy to confuse with the neighbouring "source" string. ValueChangedCallback sets or clears the bit powers[index] in that number and writes it back as upper-case text padded to two digits. SourceChangedCallback tests the bit and sets Value. The logic is fine; only the name hurts. I'll rename it to sourceByte in both callbacks, which ties it to the string it came from and says it is the parsed number. This matches the sibling renames elsewhere: flag becoming index, _cs becoming _settings, factory becoming command, and registereds becoming _registeredCommands.

The rename is purely local. In ValueChangedCallback the variable stays typed int, and in SourceChangedCallback it stays var, so it is still a byte there. Keeping the types means the bitwise operations and the Convert.ToString overload used stay exactly as they are. The loop guard, where WPF raises nothing for an equal value, is untouched. No public surface changes, so no callers need edits. Existing tests of setting a bit and reading it back through Source should pass unchanged. If none exist, I'd add one that sets Value true and then false for some Index, and checks the Source text round-trips.